When a player owns every magic upgrade, the upgrade panel hides the buy buttons, but the selection buttons then do nothing. The player cannot switch which breath the hero uses. Once everything is owned, the player should be able to pick any breath, see it previewed, and have that choice kept.

In the branch where heroUpgrader.HasMagicAll() is true, the presenter only calls upgradeBuyButtonGroup.SetButtonVisibleAll(false). It never sets up upgradeSelectionButtonGroup. So with everything owned, no selection shows the breath currently in use, and no onSelect handler exists, meaning a tap has no effect. The fix is to wire the selection group in that branch. First, select and check the button at heroUpgrader.UseBreathId so the UI matches the saved state. Then assign an onSelect handler that selects the tapped index, previews it with heroViewer.PlayBreath, commits it with heroUpgrader.UseMagic, and moves the check mark to it.

I am keeping the handler local to this branch. The not-all-owned path probably uses selection for browsing items to buy, not for equipping, and I don't want to mix those behaviours. I still need to check a few things. UseBreathId must be a valid button index. UseMagic must persist the choice. Reassigning onSelect must replace any earlier handler rather than add to it. A test should pin down that with all magic owned, the panel opens with UseBreathId selected and checked, and that tapping another index plays it, updates UseBreathId, and moves the check mark.